The user administration form still calls the record manager with the old command and mode names (cmdAdd, cmdEdit, cmdDelete, cmdOK, cmdCancel, cmdLast, and the mode cmNew). Other forms in the project are being moved onto one consistent naming of the shared commands and modes, so this form needs to follow. It should add, edit, delete, save and cancel users exactly as before. Saving a new user must still be recognised as new so that its rights are stored, and picking a user in the list must still load that user's data and rights.

The form's execute handler dispatches on ExecuteName and forwards each action to Me.Manager.CommandClick with a CommandType value. "add" uses cmdAdd, "edit" cmdEdit, "delete" cmdDelete, "cancel" cmdCancel, and the save branch uses cmdOK. Before saving, the save branch checks whether CurrentCommandMode equals cmNew and records the result in isNew. That check runs before the OK command, which matters because the command may change the mode. Separately, the routine that reacts to a list selection sets the @id parameter from _listMngr.CurrentID and sends cmdLast to reload the bound fields, then reads dsLogin.Value to fetch the user and fill the rights table.

The other forms I'm aligning with use a smaller set of names on Lanlerix.Controls.Stale. OK is the save command and CommandMode.Add is the mode for a new record. Add, Edit, Delete, Cancel and Show are the other commands. I'm mapping each old name to its counterpart one for one. For the selection reload I'm using Show, because what that call needs is "load the record for the current @id". The other forms use Show for exactly that, for example frmObecnosc after setting its parameters. I'm keeping the call order and the qualification style this form already has; only the member names change. The isNew check stays before the OK call.

The edge cases are the ones the comments already protect. isNew has to reflect the mode the save started in, otherwise SaveRTUtable would handle a new user as an existing one. The reload through Show has to finish before dsLogin.Value is read, or GetUser looks up the wrong login. The guard that disables dsLogin for "Administrator" before Edit, and the confirmation before Delete, are unaffected. Any other form that still uses the old member names probably needs the same treatment, and I should check the rest of the project for remaining references.

A test should add a user, tick some rights and save, then confirm the user exists and the rights are stored. Editing an existing user and saving should update the rights without going down the new-user path. Selecting different users in the list should show each user's login and rights. Cancel after editing should restore the check boxes from the last loaded user.